The logic module's block remark is read with the wrong command and framing. The model asks with 0xDA10 and a 1-based block, but the forms save the remark with 0xDA2E and a 0-based block. So a remark typed on the logic form never comes back into the model. The remark should read back the same way the forms write it.

Right now readDesignRemark sends 0xDA10 with a single byte, the block index plus one. It copies the 20 remark bytes from offset 26 of the reply. The unit test in this file pairs that read with a 0xDA12 write, so it only confirms the model agrees with itself. UserControlDeviceControl and UserKeyControl write the remark with 0xDA2E and [0, block], numbering the block from 0. I'll make the read match that. It becomes 0xDA2C with [0, BlockIndex], and the copy moves to offset 27, because the reply now carries an extra leading byte before the 20 remark bytes. I'll also update the class comment. I'm not adding a second command to the model; the forms' framing is what the device actually gets.

The unit test's 0xDA12 remark write and the "Night" assertion no longer fit, so I'll drop them. The table-remark and table-ID checks stay. The check belongs in the form-level test instead. It should type a remark into txtRemark, let txtTimer_Tick save it, then read block 0 back through readDesignRemark(4, 5, 0) and assert the text round-trips.